The null checks on Unity objects in this script are hard to read. Every check is written as a double cast, first to UnityEngine.Object and then to bool, and the guard conditions in Init, Update and OnDrawGizmos are long chains of these. The checks should read plainly and behave exactly as they do now. The same cleanup is being applied elsewhere, for example in the ammo belt helper code.

Today Init loops until reticle, rangeHandler, viewCamera and hudCamera are all set. On each pass it calls GameObject.Find for "RangeReticle(Clone)" and tests the result with `(bool)(UnityEngine.Object)retobj`. Update and OnDrawGizmos return early through the same four-way guard written with the double casts, and Update also returns when assistActive is false. The casts do nothing useful. Each of these fields and locals is already a UnityEngine.Object type: a Transform, a Camera, a component or a GameObject. UnityEngine.Object has an implicit bool operator that does the same destroyed-object-aware check, so `!reticle` means the same as `!(bool)(UnityEngine.Object)reticle`.

I drop the casts in place and keep every condition, its order and the `!(assistActive)` term unchanged. I don't switch to `== null` or `is null`. The `is null` pattern would skip Unity's overloaded null semantics and treat a destroyed object as alive. rangeHandler's type should get a quick look to confirm it derives from UnityEngine.Object, because a plain C# class would stop compiling. Nothing else changes. A simple test is that Init still waits until the reticle clone exists, and Update still does nothing once any of the four references is destroyed.